The coin display UI subscribes to the kernel-loaded event with an anonymous handler that is never removed. When the UI object is destroyed, for example on a scene reload, the handler stays registered. A later kernel load then runs it against a dead object and adds a duplicate inventory subscription. The handler should be cleaned up together with the component.

Right now Start attaches a lambda to GameEvent.m_onkernelLoadedEvent. The lambda pushes the current coin count through OnGameItemChange and then subscribes OnGameItemChange to Player.Instance.m_inventory.m_onGameItemChangeEvent. OnDestroy only unhooks the inventory event, and only when Player.HasInstance is true. The lambda has no reference kept anywhere, so it can't be removed. GameEvent probably outlives this component, so it keeps the destroyed instance reachable and would call into it again on the next kernel load.

I'm moving the lambda body into a named method, OnKernelLoaded, and removing it in OnDestroy. That removal goes before the Player.HasInstance check because it doesn't depend on the player existing. Storing the delegate in a field would also work, but a method group is simpler and matches how OnGameItemChange is handled. A test should destroy the component, raise the kernel-loaded event, and check that no call reaches the destroyed instance and no inventory subscription is added.